The mercenary manager caps levelling with a bare `4` in `CanLevelUpMerc`. That duplicates the maximum level the `Mercenary` class already defines for itself, so the two can drift apart if the cap ever changes. The manager should draw its cap from that single definition. While in this code, clear up a few throwaway temporaries and the vague local name `w` so the code reads plainly. Behaviour must not change.

Today `CanLevelUpMerc` returns true when the mercenary is unlocked and `merc.Level < 4`. `Mercenary` already holds a `MaxLevel` constant set to 4, but it is private, so the manager copied the number by hand. I'll make that constant public and compare against `Mercenary.MaxLevel`. That keeps one definition of the cap. The other route would be a separate `CanLevelUp` property on `Mercenary`. I'd rather not, because the unlock check lives in the manager and the constant alone is the smallest change. The value stays 4 and the comparison stays strict `<`, so a level-4 mercenary still cannot level up and a level-3 one still can. Anything else inside `Mercenary` that uses `MaxLevel` probably needs a look to make sure it still agrees.

The rest is tidy-up with no behaviour change. The string indexer can return `this[(MercenaryType)Enum.Parse(...)]` directly, and it still throws on unknown names as before. `GetHiddenMercenaries` can return its LINQ result without the `cards` local. In the start-weapon setup I'll rename `w` to `weapon`. Sibling files get matching renames. A test should confirm that `CanLevelUpMerc` is false at `MaxLevel` and for locked mercenaries, and true just below the cap when unlocked.